The correlation store's configuration page should bind to the store and its settings the way the store now presents them: the store as the page's component and its settings as an IConfiguration. Today the page assumes both are Component instances and can throw when opened.

The PropertyPage setter stores the page, then casts page.Component to CorrelationJetStore and page.Configuration to CorrelationJetStoreConfig, each through an intermediate (Component) cast. That intermediate step assumes both objects derive from Component. The store is being reworked, moving from OleDb and Jet to a SQLite file opened through ODBC, and CorrelationJetStore now also implements IConfiguration. The page's configuration is now handed over as an IConfiguration, so routing it through Component is no longer the right assumption. If the settings object is not a Component, that cast throws before the real type is ever checked.

I'll cast page.Component and page.Configuration straight to their concrete types and update the comment. A page bound to another store type should still throw, and I'll keep that. I'll leave the event wiring alone. A test should assign a page whose Component is a CorrelationJetStore and whose Configuration is a CorrelationJetStoreConfig, and check that both fields are set without an exception. I still need to check how the store actually supplies its configuration to the page.